The enemy master loader reads every column of the master file by a bare number (0 through 40). It also sizes the animation and AI-percent arrays with bare counts, and it fills their slots with bare indices. The class already declares a column enum, but its comment admits that nothing uses it, so reordering it changes nothing. As a result, a column change in the file means hand-editing dozens of numbers, and a mistake loads the wrong data without any warning. The loader should read columns and fill slots by name, and the item, login-bonus and help masters should be brought in line the same way.

Right now `Initialize` builds an `AsciiMasterParser` with a hard-coded 41 and calls `String(n)` for each field. The index order is not quite sequential. Soft currency is at 10 and the soft currency bonus at 11, but hard currency is at 12. The walk-through-death animations sit at 13–22, then the AI type and six AI percentages at 23–29, then weapon type at 30, and the skill animation jumps back to 31. Skill, plan number, collision size, the four `af_` values and description fill 32–40. The constructor allocates `animation` as 13 strings and `aiPercent` as 6 ints. Animation slots are written at 0, 2–10 and 12, so slots 1 and 11 are left alone by this loader. The escape logic tests `aiPercent[2]`. None of these numbers says what it means, and the doc comment on `CIdx` warns that the enum is decorative.

The cause is simply that the enum and the reads were never connected. I want every column read to go through `(int)CIdx.x`, with the parser width taken from `CIdx.MAX`. The array sizes and slot indices should come from `UnitAnimationType` and `UnitAIPattern`, with `MAX` and `PERCENT_MAX` as the lengths. That makes the enum the single source of column layout. The `CIdx` comment then becomes a plain statement that Initialize reads by these names.

I could instead look columns up by the header row text, since the first line is read and discarded. That would change runtime behaviour, though: a renamed header would become a load failure, and there would be string matching on every load. That is a larger decision than this cleanup. Named constants per class would also work, but the enum is already there and carries a `MAX`, so using it is the smallest step. The `(int)` casts are a bit noisy, but they keep the parser's int API untouched.

The risk sits entirely in the mapping. This has to be a pure refactor, so I still need to check each enum member's numeric value against the literal it replaces. That includes `directory` = 2 for `animationID`, `dictionary` = 4, `frequency` = 8, the soft/bonus/hard order at 10/11/12, `anm_skill` = 31, `weapontype` = 30, `skill` = 32, `plan_nummber` = 33 and `description` = 40. `CIdx.MAX` must come out to 41. `UnitAnimationType` needs `WALK1`=0, `READY`=2 through `DEATH`=10, `SKILL`=12 and `MAX`=13. `UnitAIPattern` needs `WALK`..`ATTACK_SPECIAL` as 0..5, with `ESCAPE`=2 and `PERCENT_MAX`=6. If `MAX` turns out to differ from 13, the array length changes, and any code that iterates `animation` would notice. The clamp loop over `aiPercent.Length` likewise depends on `PERCENT_MAX`. I'll also rename the opaque locals `text2`/`text3` to `str`/`tail_anm` while I'm in there. That changes nothing semantically, since the `_ssa` suffix and the empty-cell checks stay as they are.

The same pattern repeats in the item, login-bonus and help loaders, which pass 15, 11 and 8 to the parser and read literal indices. Each needs its own `CIdx` wired in the same way. The same value checks apply there, for example the item description at 5 and the begin/end dates at 7 and 8. Behaviour such as the item loader's missing null check and the help loader's `Convert.ToInt32` handling should not move.

A test should load a representative enemy file and assert every field against known values. That covers speed scaled by 6 and clamped at 0, boss rows taking `cntAttack` while others get frequency divided by 60, the currency trio landing in the right fields, each animation slot carrying its name plus `_ssa`, and slots 1 and 11 staying null. It should also check that a positive escape percentage sets the escape direction, and that collision sizes of zero or less become 1. Simple assertions on the enum values against the old literals would catch any misordering directly.